On Mono, the main window sometimes believes the song book has unsaved changes when the user has only clicked into a text box and left it without typing anything. Because of that, closing or opening a file brings up a pointless "save changes?" prompt. Separately, the disc-number warning icon can stay on after the user corrects the entry, because a warning from an earlier title is never cleared. Both should reflect only the current, real state.

DataFileHasUncommittedChanges currently returns `_SongBookData IsNot Nothing AndAlso _SongBookData.HasChanges`. On Mono, the data bindings write a text box's value back to its row when the box loses focus, even when the value has not changed. That marks the row Modified, so HasChanges reports True with nothing really edited. I could change how the bindings update, but that is spread across many controls and depends on the runtime. Checking values is narrower. HasChanges stays as a cheap first test. After that I walk each table's rows. An Added or Deleted row counts at once. A Modified row counts only if some column's Original and Current versions differ, and I compare them with Object.Equals so that DBNull and boxed values compare by value. If nothing differs, the function returns False. Deleted rows have no Current version, so they have to be handled before the column loop. A test should focus a bound text box and move focus away, then assert there is no prompt, and also assert that a real edit, an added song and a deleted song all still count.

In the disc-number check, ErrorProvider.SetError is only called when a condition such as an existing target folder is met. So when the user changes the title to one that triggers no warning, the earlier message stays up. I clear the error on DiscNumberTextBox first, and the checks after it set it again if they apply.